When a debtor/creditor record is read from a TORDEREL row, one bad value wipes out many unrelated fields. A malformed date in bank link 4 loses all of bank link 5. A bad number among the dunning settings at indices 120 to 135 loses the rest of that group. A bad value in bank link 7 loses links 8 to 10, the SEPA mandate references, the blocks, the fees and the dunning deadlines. Each bad or missing value should cost only its own field, or at most its own bank link, so that imports keep as much of the record as possible.

Today the row parser reads fields in groups, and each group sits under a single try with an empty catch. Bank links 1 to 3 each have their own group, but links 4 and 5 share one try covering indices 73 to 94. The dunning, statement, interest and direct-debit settings at 120 to 135 share another. One block guarded by `zeile.Length > 164` covers everything from 164 to 253. The first exception inside any of these blocks, whether from a failed conversion or an index past the end of the row, jumps straight to the catch. Every later field in the block stays at its default, even when its own column is valid.

The fix is to make failures smaller. For bank links, I am following the pattern links 1 to 3 already use. Link 5 gets its own block guarded by `zeile.Length > 84`. Links 6 to 10 each get their own block, starting at 164, 175, 186, 197 and 208, each guarded by a length check on its first index. The eleven-column stride matches the existing layout. Inside a bank link I keep one try. If the Gueltigvon date fails, the rest of that link's fields is lost, but nothing outside the link is, and that is the same behaviour links 1 to 3 have.

The mixed groups do not split along clean boundaries. These are the settings at 120 to 135 and the tail at 219 to 253, which holds NummerFremdsystem, Insolvent, SEPA references, the blocks, fees, flags and deadlines. Here I wrap each converting call in its own try. That covers GetValueAsShort, GetValueAsDecimal, GetValueAsByte, GetValueAsUint and the date conversion. The outer try stays. The GetValueAsString calls stay unwrapped because a string read probably does not fail on content. If one does throw, most likely because the row ends at that index, the outer catch stops the group, and the fields after it would not exist in the row anyway. I also considered giving every field its own length check. That would be far noisier and would not change the result, because an out-of-range index inside an inner try is swallowed the same way a bad conversion is.

There are edge cases with short rows. A row whose length falls inside link 4 now still skips link 5 through its length guard, rather than by accident. A row that ends inside a link fills that link's leading fields and nothing after. In the settings group, a row ending around index 125 keeps going past the missing short columns until the first unwrapped string read at 132 throws. A row still needs 254 entries to fill LetzteFrist. Success-path behaviour and the order of assignments do not change.

I also need to rewrite the block comments. The current ones explicitly describe the cascading loss, for example that a failing value in bank link 7 drops the SEPA references and every dunning deadline. They must now describe the per-link blocks and the per-field tries instead.

Tests should pin these cases down:
- An invalid date in link 4 with a valid link 5 should still fill link 5.
- An unparsable short at index 120 should still fill _kontoauszug through _zahlungstraeger.
- A bad value in link 7 should leave links 8 to 10, SepaMandatsreferenz1 to 10 and Mahnfrist1 to LetzteFrist populated.
- A bad byte in Status should affect only Status.
- Short rows ending at 80, at 90 and below 254 should fill exactly the fields their length reaches.
- A full, valid row should give the same values as before.